The lunar-calendar display code wraps every result of F70W.GetLunarDivisionByte in an explicit Int32/int cast before storing it. Those casts are noise and hide what the call actually returns. Remove them, keeping the "today" and "in N days" solar-term messages exactly as they are.

The code fetches the solar-term division for today, and if that is zero, for each of the next days up to tndx < 16. Both calls to F70W.GetLunarDivisionByte cast the result to Int32 (once spelled Int32, once int) before assigning it to dtl. The result then drives the zero check and indexes F70W.LunarDivisions at 2 + dtl. The method name suggests a byte return, which widens to Int32 implicitly, so the cast is probably redundant. That needs checking against the method's real return type. If it returns something C# won't convert implicitly, such as a uint or an enum, dropping the cast breaks compilation, and the method's declaration would have to change too.

I'm removing the casts rather than retyping dtl as byte. The indexing arithmetic and the tndx formatting then stay untouched, and a sign change can't sneak in. A test should check two outputs: on a day with a nonzero division the "今日" string names the same entry as before, and otherwise the "距…天" countdown still reports the same term and day count.